When a user saves the Target sheet with minor workflow items hidden, the minor items' target dates stored for the plan are probably lost, because the sheet never showed those rows. A save should only change what the sheet displays and leave the targets of hidden minor items as they were. We also want a test that pins this down.

Only a test is added here, in the test class next to the Monthly Plan Percent test. It reads the plan and workflow items through Phases.xGetByID and MoPlanWFItems.xGetLstByID, stores targets with TargetDates.UpLoadByPlan, fills a workbook with TargetDates.xPopWS, and saves it back with TargetDates.xSaveWS. The false flag passed to xPopWS and xSaveWS probably means minor items are left off the sheet. If xSaveWS rebuilds the plan's target rows only from what the sheet holds, for example by clearing the plan and uploading the sheet's rows, the hidden minor items' targets would disappear. I still need to check how xSaveWS works today. This change touches only the test file, so the test may fail until the save path is fixed.

The test sets up calendar days from "20220815" to "20231231" with CalenderDays.CalCalenderDays. It takes plan "101102" and its first non-major item, and stores a target for that item ending "20220930". Then it populates and saves with minors hidden, asserts the save succeeds, and asserts GetTargetDate still returns "20220930" for that minor item. It checks the end date itself, not just that a row exists, so a save that quietly blanks or rewrites the value also fails.